Numbers written to the JSON files pick up the current culture. GMNumber.Of for the signed integer types formats with the current culture, so a machine whose negative sign is not an ASCII hyphen writes something like "−2", which is not valid JSON and will not read back. Negative integers must always be written with a plain "-", whatever the user's locale. The read/write tests should also cover non-ASCII and escaped property names, and a number that ends right at the end of the input.

GMNumber.Of(sbyte/short/int/long) builds its literal with value.ToString(), and that uses CultureInfo.CurrentCulture. The number format of the current culture supplies the negative sign. So under a culture whose NegativeSign is U+2212, GMNumber.Of(-2) produces text the reader will not take as a number. The doc comment says integer types write text that round-trips through the parsing extensions, and that breaks as soon as the locale changes. The fix is to pass CultureInfo.InvariantCulture for the signed overloads. The unsigned ones (byte, ushort, uint) never produce a sign, so I can leave them as they are. Setting a process-wide culture instead would hide the bug rather than fix it.

For tests, I put a helper in TypedTests that clones the invariant culture, sets NegativeSign to "\u2212", and restores the saved culture in a finally block. The round-trip test in this file then builds the -2 entry of "nums" under that culture. If the minus leaked, the expected output and the reparse would differ. TypedTests also uses the helper around a whole writer run with negative keys and values.

While I'm here I want to pin down some edge cases. A property name holding "é" and an escaped quote must survive a parse, a write and a reparse, and it must sort after "a" and "b" in house style. A bare "-2.5" at the very end of the input must still parse and keep its text. The token reader should accept a double that ends at end-of-input, and it should reject an empty string for IsLong.